When a source file fails to compile and it is run by name in the Shell or launched, the user sees a generic message saying the file must have a .ldx extension. The compiler's real error is hidden. It should be shown instead, so the user can fix the source.

In the loader, the methods that hand off to `load` and `loadAndRun` do so only for an executable path. Every other case falls into an else branch that sets `loadError` to "File must have .ldx extension to load" or "...to open". When a source file is given, an earlier compile step has probably already put the compiler's exception text into `loadError`. This unconditional assignment then overwrites it. My fix is to assign the extension message only when `loadError` is still empty. I prefer that to special-casing source extensions in these branches, because it keeps whatever earlier error exists and still covers truly wrong files. Whether `loadError` is reset to "" before each attempt still needs a check. If it isn't, a stale error could leak into the next call.

In the shell apps test driver, I'll run a `bad.ldc` by name. I'll also call `root.LoadAndRun` directly, the way Launch runs the file its dialog picks, and print the null result with the first line of `LoadError`. The test should pin "LiquidCompiler.CompilerException: Valid operand expected" in both places. It also needs its earlier assertion bounded with `Take(12)` so the new output lines don't break it.